Several controls in the sound recognizer window have misleading names: the Sound tab is called connectionTab, the play button analyzeButton, and the record file name box fileNameTextBox2. The tests also look up controls by the wrong names. The names should match what each control is and does, so tests and code read correctly.

The form builds a "Sound" tab that is stored in connectionTab. The button that the record handler disables while recording, and enables again after StopRecording or after the wave analysis, is named analyzeButton, but the tests treat it as the play button. The recorder reads its file name from fileNameTextBox2. Some tests go further and look up the wrong controls by name. One calls Get<CheckBox>("autoScrollCheck") where it means the record checkbox. Another clicks "clearSendButton" and then expects the serial tab to close and the log to start with "Log cleared", which is the close-log button's behaviour. I am renaming the fields to soundTab, playButton and recordFileNameTextBox in the form setup and in the handlers.

In the tests I point at "recordCheckBox", "playButton", "soundTab" and "closeLogButton". Those fields are probably already declared under those names, but I still need to check that.

Window.Get resolves controls by field name through reflection, so any name I miss only fails at run time. After the rename I need to grep for every old identifier. The record test should still pin the following: when the delay box is empty, checking record leaves the box unchecked and playButton stays disabled.